On mobile, the ship's customisation and faction windows can't really be used. No HUD button opens either window. The decoration window lists nothing from the hold, so there is nothing to drag onto the decoration slots. The faction window has nothing to choose from. Players should be able to open both windows and drag a decoration, such as a flag, onto its slot. They should also be able to pick a faction and see its name. The choice must be saved and still shown after the game is reloaded.

The scene builds the equipment slots, stores them in config.AllSlots_New and points ui.UI_fracBtnChange at slot 52. Nothing attaches ConfigCustomizeMobile or FactionChangeMobile to their windows, and no buttons open them. ConfigCustomizeMobile also only subscribes to CustomizeEquipSlotMobile.OnAcceptDrop in OnEnable and never fills ScrollItemsPanelRT, so even a wired window would be empty. I'll fill the list in OnEnable from the profile rather than at scene build, because the hold changes between visits. It takes entries with a product index of at least 0, a count of at least 1 and itemWhere equal to 0, keeping only tovars whose type passes EquipSlot_new.IsSlotVisualEquipment. Each entry gets an instance of a new item prefab, and the items are destroyed in OnDisable so reopening doesn't duplicate them.

The scene side wires slots 51, 53–58 and 63 as drop targets, and slot 52 as the faction slot. Their private fields are set through SceneFile.Set, and persistent listeners on CustomizeBtn and FactionChangeBtn activate the windows. The tests should pin the whole path. Dragging the first listed item onto Slot51 and saving should put FlagEntry into allSlotsEqIndx[51]. In a save whose hold holds products 31 and 32 at indices 16 and 17, toggling the first faction item should show "Banner of the Crown" as the title and store 16 in slot 52. A fresh run that only reopens the window should still show that title.